In the Prompt entity, the local variables that hold a LocalizedPrompt in the create and update paths are named as if they were bot localizations (localizedBot, newLocalizedBot). This misleads readers about what the code handles. Rename them to match the prompt domain, keeping behavior exactly as it is.

Prompt's creation path builds a LocalizedPrompt for the current culture with LocalizedPrompt.Create and adds it to Localizations. The update method looks up any existing localization for the current culture and builds the replacement first. It removes the old entry only if one was found, then adds the new one, so a failure inside Create leaves the old localization in place. Both places hold that value in a variable called localizedBot, and the update also uses newLocalizedBot. The names were probably carried over from similar bot code and never adjusted. They suggest the wrong aggregate.

I'm renaming them to localizedPrompt and newLocalizedPrompt and changing nothing else. The order of create, then remove, then add stays as it is, and so does the null check. These are locals only, so no callers or mappings depend on them. Other files in the change may get similar renames, and I still need to check them for leftover "Bot" names. Behavior is unchanged, so the existing tests should keep passing. If a test exists for the update case, it should still check that a validation failure keeps the old localization.